The scan-region calculation wraps settings.XStart, YStart, Width and Height in casts to int that appear redundant, and a similar needless cast sits in the WS-Discovery vendor-extension parsing. They add noise and analyzer warnings. Remove them without changing any computed values.

In the scan code, the block marked "hack" computes xOff, yOff, width and height by casting each of settings.XStart, YStart, Width and Height to int, multiplying by 1000 and dividing by SECONDS_UNTIL_RETRIEVE_IMAGE_TIMES_OUT. These settings properties are probably already integers, so the casts do nothing. The arithmetic is integer arithmetic either way, and the result is assigned to int. The WS-Discovery code has the same pattern: any[0] is cast to System.Xml.XmlNode before OuterXml is read, and that element type probably already exposes OuterXml directly.

I am only dropping the casts. I am not touching the formula, the odd scaling, or the ADF size handling that follows, because this is a cleanup with no change in behaviour. One thing to confirm is the declared type of each property. If any of them were a floating-point type, dropping the cast would either fail to compile or change truncation. The build itself checks this. Existing scan and discovery tests should still produce the same offsets, sizes and parsed vendor extension.